Dungeon layouts have no piece for moving between levels, so generated dungeons cannot place stairs or ramps. Designers want both available as piece kinds. The build also needs to stop clashing over two definitions of the seat-request outcome type.

Today DungeonPieceKind is a byte-backed enum that ends at Basin = 17, so there is nothing a generator or renderer can use for a vertical link. I'm appending Stairs = 18 and Ramp = 19 at the end rather than slotting them in among related kinds. Existing members keep their values, and anything that stores or sends these bytes keeps decoding the same way. Whatever switches over piece kinds, such as placement, rendering or serialization checks, probably needs new cases, and I still need to look for those.

The second problem is DungeonSeatStatus. It is defined here with values down to Over, but the comment I'm adding records that DungeonBook.cs holds the definition that gets built. Two definitions of the same type won't compile together. I'm wrapping this copy in #if false instead of deleting it, so the build keeps only the one in DungeonBook.cs. A test should check that the new kinds have values 18 and 19 and that seat requests still return the expected statuses.